The card detail widgets are cluttered with explicit casts around calls that already return the right type, such as generic GetComponent<T>() and GameObject.Find. These casts add noise and make the lookup code harder to read. They should go, and behaviour must not change.

In OnClick the description button finds the Switch Panel and the Information Panel by path. Each lookup calls GetComponent<SwitchPanel>() or GetComponent<InformationPanel>() and then casts the result to the same type again. The generic overload already returns T, so the cast is an identity conversion. It does nothing at runtime and cannot fail. The same pattern appears across the other card detail widgets, for example `(GameObject)GameObject.Find(...)` and `((GameObject)this.gameObject)`, so I am cleaning them up together for consistency.

I am only dropping the redundant casts. I am not replacing the path-based Find calls with serialized references, because that would need scene wiring and is beyond a readability cleanup. Null handling stays exactly as it is: a missing object still surfaces at the same dereference. The compiled result should be equivalent, so compiling the project and clicking the description button, which should still enable the description button state and switch to the description, is enough to check.